In Change_skin.Start, the randomly chosen skin number is held in a variable called `a` and declared as `System.Int32`. Both make the code harder to read than it needs to be. Give it a descriptive name and the usual C# keyword type so the skin-selection logic reads clearly. Behavior stays unchanged.

Start picks a random integer with Random.Range(1, 5). Because the integer overload excludes the upper bound, the value is 1 to 4. Four separate if checks then assign the matching track and loop materials to track.renderer and loops.renderer. The value lives in a local named `a` and is declared as System.Int32. That name says nothing about what the number means, and the fully qualified type is unusual next to ordinary C# code. I'll rename it to `skin`, declare it as `int`, and update the comment that refers to it so the comment matches.

I considered going further and collapsing the four ifs into an else-if chain, a switch, or arrays of materials. That would change the structure, though, and this is meant to be a readability rename only. The Random.Range call and its bounds stay exactly as they are, so the 1–4 range and the paired material assignments are untouched. The variable is local to Start, so nothing else refers to it. A test, if any, should only confirm that each value 1 to 4 still maps to the same-numbered track and loop materials.